Capacitor capacity is tagged with one unit class in some places and another in others, although both describe the same quantity. The split means capacitance values can be looked up or converted against the wrong class. The whole codebase should agree on a single unit class for capacitance.

Right now the API property registry maps CapacitanceProperty to UNIT_CLASS.CAPACITANCE (26). The enum also has CAPACITY (27), and its doc comment lists aliases such as UC_CAPACITY and UNIT_CAPACITY. CapacitanceProperty itself looks up CAPACITANCE in the UnitClassHolder singleton, and the comment there warns that the lookup fails if that class is not registered. The Nailboard, CableDrawing and Designer occurrences all tag their Capacity members with CAPACITANCE. So there are two classes for one quantity. I'm keeping CAPACITY because it already carries the aliases. I'm folding UC_CAPACITANCE into CAPACITY's alias comment and removing the CAPACITANCE member. I'm not keeping CAPACITANCE as an alias of 27, because that would leave the ambiguity in place.

Removing the enum member makes the compiler catch every remaining reference. In this file, the registry tuple needs CAPACITY, and in other files so do the CapacitanceProperty constructors, the _unitClass lookup and the Editable attributes on the occurrences. The CapacitanceProperty type name and the "CapacitanceProperty" PropertyType strings stay as they are, so the public API does not change. Stored data or configuration that holds the numeric value 26 probably needs a check. A test should show that the registry resolves CAPACITY to CapacitanceProperty, and that building one does not throw in the UnitClassHolder lookup.